In the catalog grid's delete handler, the local that stores the focused row's handle is named handleOfLastRow. That name says it holds the last row, which it does not, and it misleads anyone reading the refocus logic after a delete. Rename it to match what it holds, with no change in behavior.

When the user confirms deletion with DialogResult.Yes, the handler saves mxgvMain.FocusedRowHandle into a local called handleOfLastRow. After the database work it decrements that value and passes it to LoadData, so focus lands on the row above the deleted one. The comment there says LoadData ignores a negative handle, so deleting the first row leaves the grid's own focus in place. The value is the handle of the focused row at the moment of deletion. It is not the last row of the grid. The current name suggests some link to the grid's end and makes the decrement look like off-by-one bookkeeping.

I rename the local to focusedRowHandle, which mirrors the property it copies, and update its three uses. The logic stays the same: capture, decrement, then LoadData(null, …). Nothing outside this method refers to the local, so nothing else needs to change. Existing behavior should hold: after a delete, focus moves to the previous row, and deleting the first row still produces a negative handle that LoadData ignores.